Items produced by a repeater are laid out as if the repeater took up no space. The following sibling, the "offline" toggle, ends up at Y 16 and overlaps the visit cards. Repeater items should be placed in the repeater's parent, the same place the page draws them, so later siblings stack below them.

The test expects the "offline" toggle at Y 16, which probably means the root stacking code counts the repeater itself as one short or zero-height entry and does not advance past its expanded items. The cards "visits/0/card" and "visits/1/card" are children of the RepeaterElementInstance. The page, though, seems to render them at the level of the repeater's parent, so the layout and the drawing disagree. My fix is to flatten repeater items into the parent's layout pass. Each item is placed at the parent's running Y offset, and the offset moves down by each item's height. I prefer this to giving the repeater its own local coordinate space. The drawing code already treats the items as belonging to the parent, and a nested offset would then need translating everywhere.

The test should fix the card positions at 56 and 128 and the toggle at Y 200 with height 20. That way both item placement and sibling advancement are covered. I still need to check an empty repeater, which should add no height, and repeaters nested inside non-root containers. Hit-testing and anything else that reads the Layout values of repeater children probably needs a look too.